When USB packets are dropped while the packet counter rolls over from 65535 back to 0, the acquisition stream has to keep its timing. The decoder should insert filler samples for every lost packet, neither too few nor a huge run. Nothing checks this case today. I want the wrap-around behaviour pinned down so that continuous recordings keep their timing when packets drop at the counter boundary.

SBDAQ's DataDecodingFunction reads frames from DAQFIFO1 and checks each frame's counter against DataDecoding1.PacketCounter. When the counter jumps, it should write placeholder samples into DecodeFIFO for the missing packets. The risky spot is the 16-bit wrap. A plain subtraction of 65535 from 1 is negative, or huge if it is treated as unsigned. That could fill nothing, or flood the FIFO with many thousands of samples. The existing tests probably cover only gaps inside the counter range, so I am adding a test rather than changing the decoder. If the test fails, the gap calculation is where I would look next.

The test sets up a two-channel SBd2019A device at 1000 Hz. It presets PacketCounter to 65535 and feeds one frame whose counter bytes read 1, so packets 65535 and 0 count as lost. The frame holds 16 samples. The decoder runs on a background thread, so the test polls WritePointer for up to 2 seconds. It then sets DaqIsClosed on both the device and the FIFO and joins the thread, so the decoder cannot hang the test. The assertion expects exactly 48 samples: two filled packets plus the received one. An exact count catches both under-filling and over-filling.